The cancel test for the multi-select lookup box only checks that the box keeps "apple,cherry" / "1,3" after the user ticks a row and presses Cancel. It never checks that the dialog opened with the current two selections already marked. It should, so that reopening the editor is known to show what is already chosen.

The test first selects apple and cherry, so the box reads "apple,cherry" with value "1,3" and one change event. It then opens the editor again through EditButton.PerformClick. The Answer callback ticks row 1 in SelectItem.DataSource and clicks "button2", which acts as cancel, and the test asserts that text, value and change count are unchanged. That proves cancel discards edits. It does not prove that the dialog was seeded with the existing selection. A dialog that opened empty would pass just the same.

I will keep the code under test as it is and add a variable, kept, outside the callback. Inside the callback it reads box.SelectItem.SelectedRows.Length before anything is touched, and I add it as a fourth element of the existing assertion array, expected to be 2. Capturing it first matters, because ticking row 1 would otherwise change the count. The callback runs synchronously during PerformClick, so the value is set by the time the assertion runs.